The object model still uses the old Torlafen prefix on its class names, including the list of object view definitions. These types should carry the Alfa prefix instead, consistently across the codebase, so that the public names match the product naming. The rename must not change behaviour. In particular, looking up views by name or by reference must work exactly as it does today.

The view-definition array is a thin subclass of the generic List with two constructors, one defaulting to a capacity of 4 and one taking a size. It also has two lookups. FindByName uses Find with InvariantCultureIgnoreCase, so it returns the first match in list order, returns null when nothing matches, and throws if a view's Name is null. FindByReference returns the first view whose Reference equals the one given. Nothing here is wrong functionally. The problem is purely the Torlafen prefix on the class, its element type and the reference type. Since the rename runs through the whole project, this class has to follow its element type AlfaObjectViewDef and AlfaReference, or it will not compile. I rename the class and its constructors and update the delegate parameter types, keeping the anonymous-delegate form and the comparison modes untouched. This is a rename, not a cleanup, and switching to lambdas or ordinal comparison (as the presentation array uses) would quietly change matching. The summary comment still names the old class, so it needs a look.

Other files rename their XMLTAG constants too, so stored XML and JSON carrying the old element names probably needs checking for compatibility. Any callers of this array must be updated in the same pass. A test should pin down that FindByName still matches case-insensitively and returns the first of several matches or null, and that FindByReference still finds by equality.